The UI tests for the mouse firmware update are unreliable. They can click buttons before the buttons are enabled, and the Update helper returns as soon as the button reads "next", which can be before the device is actually marked as passed. That makes later steps racy. The helpers should wait the way a user would.

Right now each caller waits for buttonNext on AddDfuMS to be enabled before it clicks, and that wait is repeated in Update and in the radio-off test. buttonUpdate on MouseUpdate gets clicked with no enabled check at all. The Update helper then waits only until buttonUpdate's text equals ResourceStr.next. Nothing in the wait checks Common.MousePass, so the helper can return while Common.MousePass is still false. Any assertion or next step that depends on the pass state then races the app.

I'm moving the enabled wait into the shared Click helper, so every click, including buttonUpdate, waits for its button the way a user would. That lets me drop the per-call waits at both call sites. In Update I'll wait on Common.MousePass together with the button text, rather than adding a separate wait afterwards. I still need to look at any other Click callers that expect to click a disabled button, because with this change they would now hang until timeout. A test should pin down that Update returns only after MousePass is true.